The discount display method for bullet skin menu items uses local names that say nothing useful. One is `iDiscountableBuyable`, which reads like an interface name with a prefix. The other is a bare `flag` that decides whether the discount carousel runs. Rename both so the code says what they hold, most importantly whether the discount has a real expiry time to show. Behaviour must stay exactly the same. This is purely for readability and easier upkeep.

The method casts `this.Data` to `Store.IDiscountableBuyable` and holds it in a local. If that is null or the skin is owned (`_data.Owend`), it hides `_discountObject`. Otherwise it formats `_discountLabel` from `OverrideShownDiscount` when that is positive, or from `Discount` if not, and shows the object only when `Discount` is above zero. If `_discountTime` sits under a `UICarouselPicture`, a boolean is set true when `DiscountExpireDate` is neither `DateTime.MinValue` nor `DateTime.MaxValue`. That boolean enables the carousel, and when it is false the method hides the time and shows the label alone. The boolean is called `flag`, so a reader has to work out that it means "has a real expiry time".

I'll rename the cast local to `discountableBuyable` and the boolean to `hasTime`. The names match what the existing comments already describe. I'm leaving the odd `Owend` spelling alone, because it is a member on the data type and renaming it would reach beyond this method. I'm also not tidying the repeated `GetComponentInParent<UICarouselPicture>()` calls here. That would be a separate behavioural touch, small but real, and this change should stay a rename only.

Both identifiers are locals, so nothing outside the method has to change. I just need to catch every use inside it: the null check, all three reads in the format call, the `SetActive` visibility check, the carousel `enabled` assignment and the `!hasTime` branch. No new test is needed. Any existing coverage of the label text, of visibility for owned skins and for zero-discount skins, and of carousel enabling for MinValue, MaxValue and real dates should pass unchanged.